The leads list has several bugs. Refreshing it shows every lead twice. A lead added after a search has been cleared never reaches the filter's snapshot, so the next search cannot find it. A lead that has been deleted comes back once a search runs. The list should always show each lead exactly once, and searches should reflect the real current set of leads.

Right now `GetLeads` adds the fetched leads, ordered by FirstName, onto the existing `Leads` collection and never clears it. A second call therefore duplicates everything, and the fix is to clear `Leads` before repopulating it. `AddLead` sends the lead into `_unFilteredLeads` only when that snapshot exists and `currentSearch` is non-empty. After a search has been typed and then cleared, the snapshot still exists, but the new lead goes only into the visible list. The next search filters the stale snapshot and misses the new lead. Routing to the snapshot whenever it exists is correct, because the re-sort and re-filter against an empty search still matches every lead. `RemoveLead` takes the lead out of `Leads` only, so a later search or reset brings it back from the snapshot. It needs to remove the matching LeadID from `_unFilteredLeads` as well, null-safely, because the snapshot may not exist yet.

The contacts filter has a related flaw: it snapshots the list but then filters the current `Contacts`, so a shorter query cannot widen the list again. It should search the snapshot instead. For tests, I want a refresh to leave the count unchanged. I also want a search for a removed lead to stay empty after the search has been cleared. Finally, a contact imported as a lead after a cleared search should show up in the next lead search, and a contact search that widens should show more matches again.